The interop code generator names COBOL parameter types and call kinds differently from the values the scanner actually reports. Object references have two names (one used by the proxy linkage item, another tested by the generators), and group and call-type checks use names that no longer match the scanner's definitions. The generator should use the scanner's own type and call-kind values everywhere, so that object references, groups, calls, invokes and entry points are recognised consistently and the generated proxy code is correct.

Right now this generator decides whether a parameter or return value is an object by comparing CobType against COBOL_TYPE.OBJECT_REFERENCE. When it matches, it types the return or argument as the DNOBProxy class, sets up the shared working storage, and excludes bare object references from the group-item path that requires HasObjects. Another generator registers the proxy linkage item as COBOL_TYPE.OBJ, a different member, so whether that item counts as an object reference probably depends on two names mapping to the same value. The discovery code casts the scanner's raw dataType straight to COBOL_TYPE, so our member names have to line up with what the scanner defines.

I am standardising on the scanner-aligned members: I2T_object_reference for object references, including the proxy linkage item, and I2T_group for groups. I prefer this to keeping OBJECT_REFERENCE and OBJ as aliases, because one name removes the chance that they drift apart. The call-type switch moves to TYPE_CALL, TYPE_INVOKE and TYPE_ENTRY for the same reason. Any other references to the old names will break the build, which helps me find them.

In the same area, MakeSingleObjectStatements and MakeGroupItemProxyStatements are called one after the other with the same variables. With out parameters, the second call must overwrite what the first produced, which fits badly with the rule that later objects reuse the first object's names. Switching these to ref keeps the values carried across. The method signatures still need to be checked to match. A test should confirm that an object-reference return uses the proxy type and return variable, and that a group containing objects still gets substitution structures.